Each test suite sets up its own new player (tutorial, Nueto unlocked, Mexico's first level chosen) and plays a round in its own way. This duplication drifts: some suites turn the tutorial off instead of completing it. Tests should share one setup that plays as the game's menus do.

The save test builds its player inline. It buys Nueto's opening pack for Mexico, starts and completes every TutorialStage, and chooses Mexico level 0. It then starts a session, sets the score to the level's WinVotersCount and finishes it through ISessionController. RewardsTests and ServicesTests each keep a private copy of nearly the same setup, but those copies set TutorialOff and reload the ResourceManager instead of walking the tutorial. ServicesTests also casts to the concrete Session. I'm moving this into TestGame as NewPlayer and FinishRound, and I'm keeping the tutorial walk because TutorialUI does it that way.

In the save test, the score now comes from GetLastChosenLevel instead of the returned level. That should be the same level, since NewPlayer chose it. The test should still show that progress carries into a new profile. After that come the boost consumption, the sounds flag and RunFrames, which stay as they are.